The package rebuilding and SmartRestore code uses throwaway names like `xx`, `name2`, `folder1`, `folder2` and `folder2files` for the caught error text, the diffgram output folder and file, and the restore and source folders. A reader cannot tell which folder is which without tracing each `Path.Combine`, and the two methods use `folder2` for different things. I want these locals to have names that say what they hold, so the error handling, diffgram writing and restore move can be read and reviewed at a glance. Behaviour, file names and messages must stay exactly the same.

Three spots in this worker rely on opaque local names. In the rebuild catch block, `xx` holds `x.ToStringComplete()`. That string is sent as an error message and, only if it contains "repair", stored in `lastError` for the alert email. In the diffgram recreation loop, `folder2` is either the `___diffgrams___` or the `___diffgrams_CRC___` folder under `Operation.Package`, depending on `diff.IsDisk`, and `name2` is the full path each gram is written to. In the SmartRestore move, `folder1` is the `___diffgrams__restore___` folder, `folder2` is `___diffgrams___`, and `folder2files` is the listing of that source folder. The same name `folder2` means a per-diff output folder in one method and the fixed restore source in another, which is the clearest sign the names hurt reading.

The need is purely readability. I'll rename `xx` to `errorText`, `name2` to `gramFile`, and the loop's `folder2` to `gramFolder`. In the restore block, `folder1` becomes `restoreFolder`, `folder2` becomes `diffgramsFolder`, and `folder2files` becomes `diffgramFiles`. Each name tells which of the folders the variable points at. The existing comments about the "<disk>.CTX-<index>.<sector>.<sectors>" naming and the eight-digit counter prefix already describe intent, so the names should agree with them.

I'm choosing local renames only, not folding the repeated folder-name literals into shared constants or a helper. Those strings already repeat: `___diffgrams___` appears in both methods, and the restore folder's literal appears in both the `DropFolder` call and the `restoreFolder` assignment. Pulling them out would be a reasonable next step, but it widens the change and invites mistakes in the path strings. For now I want a change that is obviously behaviour-neutral, where every expression keeps its operands and only the identifier changes.

The edge cases are about not shifting semantics. In the diffgram loop, `gramFile` stays declared outside the `foreach` and `gramFolder` stays declared inside it, so scope and reassignment stay as they are. The sector count stays `diff.SourceLen / 512` with integer division, and the CRC part name still uses `diff.DataLen`. In the catch block, the "repair" check must still use `IndexOf` on the same string, and only then assign `lastError`. In the restore loop, `File.Copy` still overwrites, the source is still deleted after copying, and the progress message still fires every 1000 files. It must still report the total from the directory listing taken before the loop. I need to rename every use in each scope, including the `Length` in the progress message, or the build will catch it.

Nothing outside these methods should need to change, since all the names are locals. I'll still search the file for any other `folder2` or `name2` in different methods, to be sure I'm not leaving half the naming inconsistent. Other methods may use similar names, and I'll leave those alone unless they are in these blocks.

A test should pin down the outputs the renames could disturb. After recreating diffgrams, the disk grams should land in `___diffgrams___` with names ending in the sector and sector count. For 65,536 bytes at sector 2048 that ending is ".2048.128". CRC parts should land in `___diffgrams_CRC___` with the `.crcpart.` naming. After the restore move, every file should be in the restore folder with a `RESTORE_` prefix and zero-padded counter, and the source folder should be empty. A failing rebuild whose error text contains "repair" should still set `lastError`, and one without it should not.